The animation curve editor does not show the curve that a preset curve type really produces. Its keys come from the asset's own stored keyframe list, and its wrap modes come from treating the curve type as if it were a Unity wrap mode. The preview should match the curve used at runtime for that type, with the same keys and the same pre- and post-wrap behaviour.

Right now the method that builds `curva` from `curvaAnimazione` takes its keys from `curvaAnimazione.listaKeyframe`. It then casts `curvaAnimazione.tipoCurva` straight to `WrapMode` for both `preWrapMode` and `postWrapMode`. The curve type enum has nothing to do with wrap modes, so the cast yields arbitrary values. The stored keyframe list can also drift from what the type defines. The right source is the preset itself. I'll ask `CurvaAnimazione.TipoCurva(curvaAnimazione)` for the curve and copy its `keys`, `preWrapMode` and `postWrapMode` into the new `AnimationCurve`. That keeps one definition of each preset, instead of fixing up the enum mapping by hand.

Earlier in the file, after the `Evaluate(0.5f)` log, a loop copies every field of `curva.keys` into `keyframesCurva[i]`. That duplicates what `AggiornaListaKeyframe` is for. It also indexes `keyframesCurva` by the length of `curva.keys`, which probably breaks when the preset has more keys than the list holds. I'll replace the loop with a call to `AggiornaListaKeyframe`. I still need to check that this method sizes the list to the curve.

A test should pin down, for each curve type, that the editor's curve matches the preset in key count, key values and tangents, and in both wrap modes.